There are two validation rules in Calculator.View that check the same kind of input in the same way: an empty value, a value not picked from a list, a non-integer, and a value out of range. Each one names its locals differently. This one uses `val`, `error1`–`error4`, `user` and `r`. The other uses `ErrMsg`, `ErrMsg0`–`ErrMsg2` and `value1`. These names say nothing about which message is which, so checking the two against each other is slow and easy to get wrong. I want both validators to use the same descriptive names, with their behaviour and user-facing messages left exactly as they are.

This validator turns the value to a string. For empty input it returns either the "choose from list" message or the "enter a value" message, depending on `IsComboBox`. It tries `UInt32.TryParse` on every non-empty input, but checks the result only when the field is not a combo box. Text that fails to parse but matches `^(-?\d+)$` gets the range message. Any other text that fails gets the positive-integer message. A parsed number fails when it is `<= 0` or `>= Maximum`. In every case it raises `handler` with `ValidEventArgs`. The logic is fine. The trouble is the names. `error1` through `error4` are opaque. `user` holds a parsed number, not a user. `r` is a bare flag. The sibling validator is just as unclear in its own way.

I thought about pulling the four messages into shared constants that both classes use. But `ErrOutOfRange` is built with `String.Format` from `Maximum` on each call, and the task is only to make the names readable and consistent. So I rename the locals in place in both files and use the same set in each: `input`, `ErrNotFromList`, `ErrEmpty`, `ErrNotPositiveInteger`, `ErrOutOfRange`, `number`, `isOk` and `result`. The other file already uses `input` and `isOk`. That file also reuses `val` for a `ValidationResult`, and I rename that to `result` as well.

Not everything lines up, and I leave those differences alone on purpose. This file tests `number <= 0` where the other tests `number < 1`. For an unsigned value those mean the same thing. This file calls `handler` and the other calls `OnValidate`. The regex local is `risNumber` here and `regex` there. Both files keep the `input == null` check that comes after `ToString()`. All the message texts stay word for word, including the spelling "выбирите". Any fix to that text belongs in a separate change.

Because this is a rename, the existing behaviour is what tests should hold fixed. With `Maximum` set to 100, both validators should accept "1" and "99". They should reject "0" and "100" with the range message. They should give "-5" the range message, and "abc" and "1.5" the integer message. Empty input should produce the list message when `IsComboBox` is true and the empty message otherwise. A non-empty, non-numeric value in a combo box should pass. The validation event should fire with an error flag exactly when the result is invalid.